The two controller IP dialogs have no automated coverage. Depending on what the controller reports, "Controller > Controller IP Address" opens either the full IP configuration dialog or the simpler address-only dialog. Nothing checks that "Default" fills in the factory values or that an out-of-range octet is refused. A regression here could send a bad address to a controller and leave it unreachable. I want a UI test that pins down both dialogs: default values, the rejection of a bad octet, and the dialog staying usable afterwards.

The existing tests drive the main form through MainFormDriver, which takes a canned controller reply such as "02 80 07 05: 0B". The same menu path opens a different dialog depending on the byte after the colon. With 0C it should open IpConfigForm, which has address, mask and gateway boxes. With 0B it should open IpAddressForm, which has four octet boxes. I exercise both in one test, each with its own driver, so both branches of that choice are covered together.

For IpConfigForm, clicking "Default" should give 192.168.11.99, 255.255.255.0 and 192.168.11.1. I then set the first box to 192.168.300.5 and press "SET IP CONFIG". I expect the driver's LastMessage to read "Each address needs four numbers from 0 to 255." and the form to stay visible, so the user can correct the value. I read those three boxes in the order Find returns them, which is probably control order. If that order differs, the assertion will show it.

IpAddressForm validates differently. Instead of a message on submit, "SET IP ADDR" should be enabled after "Default" fills 192, 168, 11 and 99. It should turn disabled once the last octet becomes 300. The octet boxes sit side by side, so I order them by Left rather than trust Find's order. Everything runs through driver.Ui, and each form is closed explicitly, so nothing outlives its driver. If either form does not behave this way, the form code needs a look rather than the test.